The dispatch integration test checks that dispatching one pallet does not complete the sales-backed dispatch order whose other asset is still on a different pallet. It says nothing about the dispatch order that was added by hand to the load and has no asset. Such an order could wrongly be marked complete when the load is dispatched, and nothing would catch it. The test and its summary should also show that this hand-added order stays incomplete after dispatch.

Today the long scenario test in DispatchTests builds a load holding a dispatch order taken from a sales order line and a second order added by hand, referred to as handOrder. It takes the pallet off the load and puts it back, then dispatches. After dispatch it checks that the asset's line is Dispatched, that the other line stays approved-but-picked, and that dispatchOrderId reports IsComplete as False and CompletedText as Nothing. The hand-added order is only checked earlier, where it survives the removal of the pallet. Its completion state after dispatch is never asserted. An order with no assets is an edge case: if completion counts "all assets dispatched" over an empty set, it would flip to complete.

I want to pin that down. I'll add an assertion right after the existing IsComplete check: dal.DispatchOrder.Get(handOrder) returns IsComplete False. I'll keep it to IsComplete because I'm not sure what CompletedText holds for an order with no lines, so asserting it would be guessing. I'll also extend the summary's parenthetical so the documented behaviour matches what is checked. If the assertion fails, the completion logic in the DAL or stored procedure probably needs a look. Nothing else in the test should need to move.